The CY8C6xx5 driver still builds its operation queue with its own names for flow types and operation kinds. The base driver and the CY8C6xx6/CY8C6007 driver now use one shared set of names for the same ideas. Because of this mismatch the driver no longer agrees with the shared vocabulary, and it is harder to compare or maintain the drivers side by side. The driver should use the common flow-type and operation-type names. Every job process and flow type must keep queuing exactly the same steps, in the same order, for the same regions.

Today `ConstructOperationQueue` branches on `ExecutionFlowType.Standard` and `ExecutionFlowType.Special`. Inside the standard flow it switches on `JobProcessEnum`.

- DataProgrammingVerify queues the three setup runs (SetupMb, JtagToSwd, ReadSiliconId) as `PreRegion`, then `Erase`. If region 0 is enabled, it adds a `BeforeRegion`/`AfterRegion` pair for region 0.
- VerifyOnly queues the three setup runs and only the `AfterRegion` entry.
- The erase-only branch queues the setup runs and `Erase`, and it never reads `enabledRegions`.
- The full flow queues all `PreRegionOperations`, then the setup runs, `Erase`, and the entrance-exam run at index 3. After that it adds the region 0 pair behind a null/empty guard, then every `PostRegionOperationsSet2` entry, also typed `PreRegion`.
- The special flow queues the setup runs, plus one `Special` entry carrying all enabled regions when there are any.

The problem is naming, not behaviour. The other drivers are moving to one shared vocabulary:
- `PerformRunOperation` becomes `Operation`.
- `RunGlobalErase` becomes `Erase`.
- `RunRegion` becomes `Program`.
- `ResetRegion` becomes `Verify`.
- In the base driver, `Flow` and `ProgVerOnly` become `MainExecution` and `OtherExecution`.

This driver has its own older names for the same slots, so it needs the matching translation:
- `Standard` becomes `MainExecution` and `Special` becomes `OtherExecution`.
- `PreRegion` becomes `Operation`.
- `BeforeRegion` becomes `Program`.
- `AfterRegion` becomes `Verify`.

`Erase` and the `Special` operation type already match, so they stay as they are.

I could keep the old enum members as aliases, or mark them obsolete. I prefer to move every call site to the shared names. Aliases would let each driver keep drifting with its own dialect, and the point is that a reader sees the same word for the same step in every driver. The mapping has to be exact, because whatever executes the queue dispatches on these values.

The pairing in the region entries is the one that needs care. `BeforeRegion` must become `Program` and `AfterRegion` must become `Verify`, never the other way round. VerifyOnly queuing only the second entry is what confirms that `AfterRegion` is the verify step. I leave control flow, ordering, indices into `PreRegionOperationsSet2`, and region arrays untouched. That includes passing `new[] { 0 }` for region entries and the whole `enabledRegions` array for the special entry. The post operations currently reuse the pre-region type, and under the new names they simply become `Operation` as well.

I also update the XML doc for `type` so it names the new flow types, and the comment that says post operations use the `PreRegion` type. There is another comment in VerifyOnly that still talks about `BeforeRegion` and `AfterRegion` entries, and it probably deserves the same treatment. Outside this file, the enum definitions have to carry the new members. The queue executor's switch, the other drivers, and any tests that construct `DriverOperation` values probably need the same renames; I still need to check each of them.

A test should pin the exact sequence of `DriverOperation` types, run objects and region arrays for each case:
- MainExecution with DataProgrammingVerify and region 0 yields three `Operation`, then `Erase`, `Program` on region 0 and `Verify` on region 0.
- VerifyOnly yields three `Operation` and a single `Verify`.
- The full flow ends with the post operations typed `Operation`.
- OtherExecution with an empty array yields only the three setup entries. With regions it adds one `Special` entry holding the same array.